When a level moves from cut to cut, each cut's atmosphere sound should fade in and the previous one fade out. A cut with no atmosphere assigned should leave the level silent. Today a cut whose atmosphere is unset does not behave like that and breaks the switch. Cuts without ambience should be supported cleanly.

The atmosphere selector helper in AudioAtmoSelectorUtils keeps a dictionary of instances keyed by sound definition and, when a cut sets its atmosphere, calls FadeToNormalized(1, 0.5f) on the instance for that definition. Nothing guards against a null definition. A cut that sets its atmosphere to null probably fails at that lookup, or at least it cannot end in silence. I still need to check the earlier branch that adds to instances when def is null. The fix I want is small. I skip the fade-in when def is null and leave fading out the old sounds as it is. I don't want to use a placeholder "silence" sound asset, because it would add an instance that does nothing.

The test builds a three-cut level whose EnterScene_SetAtmo components get Wind, Sea and null. After loading and one second, Wind should be at full volume and Sea at zero. After the next cut the two should swap. After the third cut the current scene is "L1 S2" and both volumes should read zero, with no exception. A sound that is not playing counts as volume zero.